When a user changes a layer's symbol and the symbology styles cannot be loaded, a COM error escapes and can crash the application or leave the user with no explanation. The app should tell the user the styles failed to open and leave the layer unchanged.

Right now the code opens a SymbologyForm inside a using block and calls form.GetItem with StyleClassOf(layer.FeatureClass) and the renderer's current symbol. If an item comes back, it sets renderer.Symbol from item.Item. GetItem goes through ArcGIS Engine COM objects, probably loading style files. When that fails it throws a COMException, and nothing here catches it. The failure most likely comes from a missing or unreadable style, or something in the environment, not from a bug in this method, so the user should get a readable message instead of an unhandled exception.

I'll wrap only the GetItem call in a try/catch for COMException. The catch shows a MessageBox with ex.Message and returns early, so the renderer is never touched and the using block still disposes the form. I won't use a catch-all, because other exceptions point to real bugs and should still surface. The file needs a using for System.Runtime.InteropServices. A test should check that a COMException from GetItem shows the message and leaves renderer.Symbol unchanged.